The device event sub-command names are terse and partly misleading. PWON is cryptic, and ORDERCARD does not say that the event carries the result of enabling order cards. Rename these event values to self-describing names so the dispatch code reads clearly. Event handling must not change.

The event handler takes the sub-command ID from the first byte of cmdBlock.CommandData. It switches on it against the DeviceEvent enum values cast to byte. The power-on case builds a DeviceEVENTPowerOn through DeviceEVENTPowerOnFactory, parses it and passes it to ReceivedPowerOn. The order-card case forwards the block to _ordercard.HandleCommandBlock. The enum member names PWON and ORDERCARD hide what these events mean, especially the second one, which is the result of an enable-order-card request. I am renaming them in the enum to POWER_ON and ENABLE_ORDERCARD_RESULT, keeping the numeric values, and updating the case labels here.

A rename is enough. Adding aliases would leave two names for the same byte. I still need to search the project for every other use of DeviceEvent.PWON and DeviceEvent.ORDERCARD, probably in senders or tests, and update them, because the old names will no longer compile. A test should confirm that the byte values are unchanged and that a power-on block and an order-card block still go to the same handlers as before.